The web persistence base class can load, update and delete a model by key, but it cannot store a model as a new object. The points rule set editor needs to create rule sets from scratch. It also needs to save the set's rules from the list of rows the user added, edited and removed, all in one step.

Persistence classes that save a parent together with its child rows should have one consistent way to turn those list changes into stored rows. Each entity they build should come out as inserted, updated or deleted. Otherwise every persistence class repeats this fiddly bookkeeping and risks getting it wrong.

Today the generic persistence base offers Load, Update and Delete. These run through the abstract UpdateCore and DeleteCore and call the static Loaded afterwards. Nothing covers a brand-new model. I'll add a public Create(TModel) that mirrors the existing shape: check the argument with Ensure.ArgumentNotNull, call an abstract CreateCore, then call Loaded. Making CreateCore abstract means every existing subclass has to implement it, so I still need to look at each subclass. Some may simply throw if they never create.

The rule set editor hands back a ListChanges<TKey, TRowModel> with Added, Updated and Removed. The database side wants entities carrying a DatabaseObject.ModifyStates. The rule table, for instance, resets the key on Inserted rows so the table assigns one. Rather than have each persistence class walk the three lists, I'll add a protected generic MapChangesToPersistentCollection. It takes a key selector and a mapping function that receives the state, and appends the results to a caller-supplied List<TEntity>. The caller keeps control of how entities are built and which collection type is used.

Two edge cases decide the rules. A row both updated and removed should only be deleted, so I build a HashSet of removed keys and skip those updates. A removed row whose key is still default(TKey) was never stored, so it gets no delete row at all; I compare with EqualityComparer<TKey>.Default. Added rows always map as inserted. Tests should pin these down: update-then-remove yields exactly one Deleted entity, and removing an unsaved row yields nothing. The new points rule tests should also create, edit and delete a set end to end.